The status enums are being consolidated and quotes no longer have an "Exported" status. The quote service still refers to it in its billing guard and edit-lock check, so the code does not build. Quote locking and billing rules should otherwise behave as before.

Two places in QuoteService test a quote's status. The billing guard throws ErrorQuoteCannotBeBilledInCurrentStatus for Exported, Converted, Accepted, Rejected and FullyBilled, and it leaves InBilling out on purpose so further down payments and the final invoice can still be issued. IsLockedForDirectEditing returns true for Exported, Converted, InBilling, FullyBilled, Accepted and Rejected. With Exported dropped from QuoteStatus, both checks have to lose that case. I could map it to some other status instead, but no surviving status means "exported". The rest of each condition stays exactly as it is.

Stored quotes that still carry the old Exported integer are a real risk. I need to check whether a migration remaps them, since the MigrationService is already being updated for the renamed statuses. Tests should pin down that InBilling remains billable, and that Converted, Accepted, Rejected and FullyBilled still throw. They should also check that the lock returns true for the five remaining statuses and false for Sent.